When the floor leaderboard has no data, the player sees an old-style message dialog with its own OK button. That looks out of place next to the rest of the menus, which have moved to the newer simple dialog style. Both no-data paths (the normal fetch and the setup flow) should show the title and "no data" text in the standard simple dialog.

In FloorLeaderboard, two else branches handle an empty leaderboard. One is in the regular path. The other is in the setup path, which also clears isSetupFlow. Both call DialogManager.ShowMessageDialog with the localized LABEL_LEADERBOARD_TITLE, LABEL_LEADERBOARD_NODATA and an explicit LABEL_OK button label. The rest of the UI is being moved to consistent dialog and button conventions, and this legacy message dialog is the odd one out. I will switch both branches to DialogManager.CustomSimpleDialog, passing only the title and body. The simple dialog probably supplies its own dismiss button, so the LABEL_OK argument goes away.

Editing both branches together matters. Otherwise the same empty state looks different depending on which flow reached it. I should still check that CustomSimpleDialog takes exactly these two strings and gives a dismiss control. A manual check should confirm that both the normal fetch and the setup flow show the new dialog, that it closes properly, and that isSetupFlow is still reset.